Under Mono, an exception left unhandled in any UI event handler ends the whole program, while on Windows the same error shows a dialog and the user can carry on. I want the app to behave the same way under Mono: show the error and let the user either keep working or choose to quit.

MainForm_Load sets the help namespace, runs publicEvents.InitialSetup, sets up the ribbon and view toggles, and then sets FormLoaded. Nothing in it deals with exceptions that escape event handlers. On Windows, WinForms catches such an exception and shows its own dialog, so the user goes on. Mono ends the process instead. The fix is to subscribe to Application.ThreadException. A handler there opens a ThreadExceptionDialog for the exception and calls Application.Exit only when the user picks Abort. That matches the Windows experience without wrapping every handler in Try/Catch. I put a short comment by the subscription saying why it exists.

I make the handler Shared and call RemoveHandler before AddHandler. The Load event could run more than once, and that keeps a second subscription from showing the dialog twice. Subscribing in Load is late, though: an exception thrown by code that runs before the handler is attached, or by the HelpNamespace line on the first load, still isn't covered. A test should throw from a button click under Mono and check that the dialog appears, that Continue keeps the app running, and that Abort exits.